Under Mono, combo-box cells in our grids show the raw Id instead of its name. That happens in the state transitions grid here and in the Agro dictionary grid. Each form has its own near-identical workaround. We want one shared fix so every such grid shows readable names everywhere.

This form handles _grid.CellFormatting with its own grid_CellFormatting. The handler checks whether the column is a DataGridViewComboBoxColumn and walks its DataView of states. When a row's "Id" matches the cell value, it swaps in the "Title" text. The Agro dictionary form has a twin that walks a DataTable's Rows and uses "Id"/"Name". The two differ only in the source type and the column names, so I'm moving the workaround into a static TotUtilites.ComboCellFormatting in Agro.Utilites. It takes the grid from sender, runs column.DataSource through ListBindingHelper.GetList so a DataView and a DataTable both enumerate as DataRowView, and reads column.ValueMember and DisplayMember instead of hard-coded names. That probably only works if stateColumn sets ValueMember to "Id" and DisplayMember to "Title", so I need to check that.

Both forms then subscribe to the shared method, and this file drops its private handler. The null and DBNull guards stay as they are. A test should bind one combo column to a DataView and another to a DataTable. It should then check that each shows its display text, and that non-combo columns and null values are left untouched.